Schema classes have no way to say that a column should carry an index. NomSalariuGrilaNedidacticSchema needs to mark its date columns for a simple index. Column definitions should accept this so schemas can declare it, while the existing constructors keep their current behaviour.

Today a DBColumn takes a column name, an ISqlConvertor, a loadType and, in the longer overloads, the identity and skip-on-update flags. There is nothing that records an index, so NomSalariuGrilaNedidacticSchema cannot express that its date columns should be indexed. I am adding a small IndexType enum with a single Simple value, leaving room for other kinds later, and a nullable indexType field. Null means no index, so every existing column keeps its current state without touching its call sites. The new constructor chains to the three-argument one with loadType 0 and then stores the index kind.

I am taking an enum rather than a bool so the intent reads clearly at call sites. Still to do: the schema's date columns must switch to this constructor, and probably a read accessor is needed so whatever builds DDL or indexes can consume the value. That consumer still needs a look. A test should confirm that a column built this way reports Simple with loadType 0, and that the older constructors leave indexType null.